The matchcode evaluation form carries spelling mistakes. Its private evaluation method is named "EvaluateMachcode", and a comment says "optimixed". Both should read correctly so the code is easier to search and read. Nothing about how the form behaves should change.

EvaluateOptForm's constructor calls InitializeComponent and then passes compListStatus to a private method spelled EvaluateMachcode. That method works out the eEvalStatus and checks the component conditions. The name drops the "t" in "matchcode", even though the method's own comments say "matchcode". Anyone searching for "Matchcode" misses it. The comment above the issue2 array also says "optimixed" where it means "optimized". I'm renaming the method to EvaluateMatchcode and fixing the comment. The method is private and its only caller here is the constructor, so updating that one call is probably enough, though a quick search of the project is worth doing. The signature and the body logic stay as they are, and so do the issue1 and issue2 message strings.

This is part of a wider naming cleanup. In the designer setup code, the column comments such as "dgDataType" and "dgcFuzzy" are being changed to the dc-prefixed names the columns actually use. No test needs a new assertion. The form should build and evaluate exactly as it did before.